Shooting a dummy target's head in the range counts as hitting an enemy head, because the head child object shares the enemy head's name. A dummy head shot should register only as a target hit, so practice shots stop counting as enemy headshots.

Right now the dummy target builder makes a child object called "Head" at GameplayScene.EyeHeight. It gives that child a small BoxCollider and tags it TagManager.DUMMY_TARGET_HEAD. The shot code in MouseLook probably treats any collider named "Head" as an enemy's head before it looks at the tag. So a shot at a dummy's head takes the enemy-headshot path even though the tag says it is a dummy. I could change MouseLook to check the tag first. But it is simpler and less risky to give the dummy's child a different name, "TargetHead", and leave the enemy logic alone. I'll add a short comment so nobody renames it back to "Head".

Anything that finds the child by name has to change too. The test that calls transform.Find("Head") on each target to aim its shot must now look up "TargetHead". Other callers that use Find("Head") on dummy targets still need a look. The test should keep checking that each head shot tips the target to about 90 degrees on x and raises Constants.kill_count_soldier by one per target.